When the program is started on the quote-approval form (FrmSatTeklifOny) and there is nothing to approve, the form shows "Onaylanacak Kayıt Bulunamadı ..." and closes itself. Start-up should then end quietly with exit code 0, not fail.

Main picks the form to open from the command line. A form like FrmSatTeklifOny decides while it loads that it has nothing to do, so it shows its message and closes itself. Main probably goes on to show or run a form that is already closed or disposed, which throws or marks the run as failed through Environment.ExitCode. The form is right to close itself, so I would not change it. It is better for Main to notice that the form has already ended and simply return. That also covers any other form that closes itself the same way, which is probably worth a look.

The test calls Main with "FrmSatTeklifOny" and "0" after Baslat. It sets Environment.ExitCode to 0 first, because other tests may have left it at another value. It then checks two things: the message is in Messages.Gecmis, which needs ObredexCommon.Obredex.Editors imported, and ExitCode is still 0. Together these show that the form really ran and then stopped cleanly, not that Main failed before the form opened.